The guild war 5v5 fight test only covers a one-sided squad fight. No one from the other guild is online, so the result show's best player, who is picked from the opposing side, never appears. The test settles for checking that the over-process component exists on the stage. This leaves the real end of the fight unchecked: the best-player show followed by the squad's failure window. The test should have a rival guild member join the opposing squad on a client of its own. It should then confirm that the failure window opens and that the squad's result reaches the guild war model.

Today the test starts a fight and sets guild war stage 3, with one second each for match and fight time. It queries the team list, then joins squad 1 through `war.QueryGuildFightPrepareJoin`, and checks the 5v5 dungeon type, stage id 10 and the "Hawks" guild name. It then pumps the logic session, fight session and engine for up to 20 seconds until `GuildResultList[0] == 2` and a `GuildWarOverProcess` component sits on the stage. Its own comment admits the gap: the squad's other side has no one online, so `GuildWarOverProcess.CalculateMVP` finds no best player and the show stops short.

What the fight needs is a side on each team. I'll add a second client, a `Tests.Social.SocialSession.OtherPlayer` connected to `session.Ports.Logic` under the name "rival". Before our own player joins, it sends `OutCodes.GuildFightPrepareJoin` with squad 1, slot 1, and I assert the reply code is `InCodes.OpOk`. The helper is probably disposable and drops its connection on dispose. So I'll scope the whole join-and-fight part of the test inside a `using`, which keeps the rival online until the result is in and tears it down before the `finally` cleanup. Whether `OtherPlayer` can be used from this test namespace, and whether the server wants a member of the other guild set up somewhere for this to work, still needs a look at the session setup. Other files may need to change for that.

With the rival present, the over process should find the other side's best player and run its show through to the squad's failure window. Checking only that the component exists tells us the show started, not that it finished. So the loop's stop condition and the final assertion switch to `UIWindowController.IsWindowOpened("GuildWar5V5FailureWin")`, alongside the result value 2. That pins the visible outcome a player actually sees. The window name has to match whatever name the window controller registers; I'll confirm it.

Timing is the edge case. Our player joins after the rival, and with a one-second match time the match window could close before both are in. So I'll raise `FightMatchSeconds` to 2 and leave `FightSeconds` at 1. The 20-second deadline stays, since the best-player show adds some time before the failure window opens. If it proves too tight, that is the first thing to revisit.

The assertions after the loop stay strict. `heroMade` must be true, so our hero was built on the 5v5 map. The failure window must be open. `GuildResultList[0]` must equal 2, so the logic server's squad result reached the model. I keep all of these inside the `using` block, so they run while the rival is still connected and any failure reports against a live two-sided fight.

The order inside the test matters too. The rival joins first, then `DungeonStage.stageData` and `ok` are reset and our own join is pumped until stage data arrives. Only then do the loop and its assertions run. The test then covers both the two-client join path and the full end-of-fight flow, not just the start of the result show.